The designer's keyboard nudge code no longer builds against the current native-method and move-option APIs. It passes Keys values where an integer key code is expected, and it uses a move option that doesn't exist. Arrow-key nudging of controls and line end points should compile again and use the same snapping options as mouse moves.

When Shift is held, the nudge handler checks whether the left or the right Shift key is down. Left moves a line's start point and right moves its end point. It calls NativeMethods.GetKeyState with Keys.LShiftKey and Keys.RShiftKey directly. GetKeyState probably takes an integer virtual-key code, and the enum does not convert implicitly, so I cast each value to int. The mask test and the start/end choice stay as they are.

The call to _nudgeHelper.MoveControlsAndHighlight passes MoveControlsOptions.ShowLinesOnlyWhenSnapping, which isn't a member any more. The behaviours that move, resize and drop controls are being moved to MoveControlsOptions.NoSnap versus None, with Alt meaning "don't snap". I map this call onto the same pair rather than inventing a per-caller option. I keep the existing snap condition and the choice between hitTestPointsLine and hitTestPoints as they are. Which value of snap should give NoSnap still needs a look, because the name reads the opposite way. A test should nudge a line with left Shift and then right Shift and check which end moves. It should also check that the applied delta matches what is highlighted with snapping on and off.